The login-and-change-password action in the CRM controller keeps the request's user agent in a local called `pvrURLOrigin`. The name says the value is a URL or origin, but it holds the browser's user agent string. Anyone reading the call to `LoginAndChangePassword` can easily misread what is sent to the service. The name should match the value. Behaviour stays the same.

The action reads `Request.UserHostAddress` into `pvrIPAddress` and `Request.UserAgent` into `pvrURLOrigin`, then passes both to `pccn.LoginAndChangePassword` together with the credentials. The comment above them already says the client address and user agent are passed, so only the variable name contradicts what it holds. I am renaming the local to `pvrUserAgent` and updating its one use in the call. I am not changing the argument or its position, because the service signature is the real contract, and renaming its parameter would reach beyond this file. That parameter's name still needs a look, since it may carry the same misleading label.

Nothing else in the method reads this local, so there are no other uses to update and no edge cases. The only risk is a missed reference, and the compiler would flag that. A test, if one exists around this action, should confirm that the user agent string from the request still reaches the service in the fifth argument.